The valuation factor list shows blank scrip names for scrips that have no stored factor. A market data fetch that fails can hand back a half-built object. A save routine always reports success even when it records an error. All three should tell callers the truth.

The valuation factor query keeps every scrip from the segment list (alias A) and left joins the stored factors as B. The comment above it already says that unmatched scrips come back with null valuationfactor, updatedon and Updatedby. The scrip name is also read from B, so those rows lose their name too. The name should come from the C alias, which is probably already joined to the scrip master further down the statement. I still need to check that join, and that it will not drop or duplicate rows. I prefer this to wrapping B's name in a fallback. A test should pin down that a scrip with no stored factor still gets its name while its factor stays null.

The market data method catches an exception and does nothing, then returns lcMarketData in whatever state it was left. I will reset it to null in the catch so callers see a clear failure. I still need to check that callers handle null. The later method fills errmsg but ends by returning string.Empty, which hides the failure. It should return errmsg, which is probably empty on success. Tests should cover a failing path for each.